When the target library editor opens, it hides library targets whose dye is no longer in the dye list, which is fine. But the next save drops those targets from the library file for good. Saving should write them back unchanged, so that a dye-list change doesn't silently erase saved targets.

Today the editor's constructor resolves each assay's Dye by name against _exper.Dyes. A miss gives null, and any detector with a null Dye is skipped with continue. Save then writes only _exper.Detectors to _detectorFile, so a skipped detector is simply gone from the file after one save. Hiding these targets from editing is still right, because their dye can't be shown or picked. What's wrong is the data loss.

I'll keep the skipped detectors in a private collection that isn't edited, and have Save write the visible detectors plus that set. I'll also keep the loaded Dye when the lookup misses instead of setting it to null, and test membership in _exper.Dyes instead of a null check, so the held detectors keep their dye data. Their order in the file probably changes, since they're appended after the visible ones. The test in this file should save a target with a dye that isn't listed, then reopen the editor and check the target isn't shown. It should then save from that reopened editor and load the SNP detector file to check the target is still there with its DyeName intact.